The total station search panel tests no longer describe how search behaves. They still expect the plain "Search ..." and "Search ok" status lines and rely on the default Prism target. Nothing checks what happens when a search is started with a target that is unsuitable for searching, such as direct reflex. The tests should pin down the current status wording, which includes the target ID. They should also confirm that an unsuitable target asks the user first and only searches after the user agrees. Setting the target from a test should be easy to reuse.

The existing search test opens UCSearchTotalStation, asserts that _tbCurrentTargetType reads "Prism", clicks _buttonSearch and waits for "Search ok". It then checks that the station angles moved to the prism angles and that "Search ..." appeared in the status. The panel now probably reports the target it is searching for, with status lines like "Search for target with ID 1 ..." and "Search for target with ID 1 ok". It probably also warns with an "Unsuitable target" dialog when the current target type cannot really be searched for. The old expectations don't match this, and the confirmation path has no coverage at all.

To make the happy path explicit instead of depending on whatever default the rig starts with, I set an active prism first. Then I assert that the panel shows "Active Prism" before searching. The measurement test already sets a target the way another panel would: it gets ISsiTargets from rig.Sensor, calls BeginSetTarget with CreateTarget and waits until the result completes. I'll pull that into a private static SetTarget(rig, type) helper and use it in both places. The helper also calls PanelRig.Pump after the wait. Without that, the panel's text box may not yet reflect the change event when the assertion runs, because the window's message queue hasn't been processed.

The new test sets DirectReflex and clicks search twice using the existing Dialogs helper. The first time it answers No. The only dialog caption must be "Unsuitable target", and the status must stay empty, which shows that no search even started. The second time it answers Yes, and the search must actually run. Against the rig that search probably finds nothing, so I wait for "Search failed: No target found." I also check that Station(rig).HorizontalAngle is still 0.0, meaning the station didn't move toward the prism.

Edge cases worth pinning down: declining must leave both the status log and the station untouched. Confirming must go through the real search rather than silently succeeding. The "Idle" search state check before setting the target stays in place. In the measurement test, the only change is that it uses the helper, so it now pumps messages after setting DirectReflex. That shouldn't change what it asserts afterwards.